In the invoice grid, whether the FactureInitiale cell can be edited is meant to depend on that row's Integration flag. Today the rule is applied to the whole column, so every row follows the last row entered. Each row should be editable or disabled according to its own flag.

Right now ultraGrid1_BeforeCellActivate reads the Integration value of the row being entered. It then sets CellActivation on the FactureInitiale column of Bands[0]: AllowEdit when the flag is false, Disabled otherwise. That property is column-wide, so the last activation decides the state of FactureInitiale in every row. Other rows then look and act disabled or editable no matter what their own flag says, and the comment even admits it resets the column each time. The fix is to set Activation on the FactureInitiale cell of e.Cell.Row. That applies the rule per row, while the same before-activation event stays the hook.

One thing I need to check is whether an activation on the cell level really does override whatever the column setting starts as. An edge case: rows that are never entered keep their default state until first activation, which is probably fine. I should also update the comment. A test should put one row with Integration true next to one with it false. It should then show that entering one never changes whether the other's FactureInitiale can be edited.